Binary COMTRADE data files disagree with the ASCII ones. Sample numbers start at 0 instead of 1, and the first time stamp is already one sample interval in, not 0. Readers that expect the standard layout therefore see every record shifted. The generated information file is also broken: its section header, Source and Record_Information entries run together with no line breaks, so tools cannot parse it. Binary records should number and time samples exactly as the ASCII output does, and the information file should hold one entry per line.

In the binary branch of the data-file writer, the loop writes `index` as the sample number, so numbering starts at 0. It also adds `deltaTime` to `timeStamp` before writing the rounded value, so the first record carries one interval instead of 0. A comment already admits this is unlike the ASCII branch, and nothing justifies the difference. Since the ASCII output is the reference, I write `index + 1` and move the time advance after the write. Record k then holds k+1 and k·deltaTime. For the analog value I convert through `int` before narrowing to `short`. That way the cut to 16 bits wraps the way the neighbouring comment describes, rather than depending on a direct conversion from what is probably a non-integer sample type. I still need to confirm the element type of `Samples` so the double cast cannot fail at runtime.

The information file builder calls `Append` with bare strings. Judging by the result, `PCMFileDescription.Append` adds no separator, so the header and entries end up on one line. I append "\r\n" to each entry: the header, Source, and both Record_Information variants, analog/digital trigger and Manual/External. I am not changing `Append` itself, because other callers may rely on raw concatenation.

A test should build a small record: one analog channel, one digital channel, a sampling rate of 1000 and two samples. It should assert the exact information-file text, with the trailing CRLF on every line. It should then read the binary output back and check each record: sample number k+1, time k*1000, the analog short and the digital word. That pins both the start values and the step between records.